A mole zombie that is told to crawl up onto the ground has no test. Nothing checks that the caller is notified once the mole has fully surfaced. The callback should fire when the dig-out animation ends and should pass back that same mole, so that code waiting on it can carry on safely.

ZombieMoleLogic.CrawlOntoGround takes a callback that should fire with the mole once it is out of the ground. The end of the dig-out is signalled by an animation event, ExitUnderground. I want a test that pins this handshake. If the callback is dropped, fires early, or passes some other ZombieLogic, whatever waits on it would probably stall or act on the wrong object. The test drives the animation event by hand because there is no animator to run in the test, and then asserts Assert.Same against the mole.

To build the mole I follow the pattern the other combat tests in this file seem to use. I start with an inactive GameObject and add a CapsuleCollider, a Rigidbody, an EffectableObject and a DamagableZombieLogic with its damage display and HP bar turned off. Then I add the mole, give it a "Hole" child through the Child helper, and activate the object only after that. This way the awake logic sees the hole reference already in place. I still need to check whether the mole needs any other serialized fields before this works.